The AU3x8704 assigned unit no longer matches the shared ReadyState enumeration in the plugin base. Its checks still use the older member names eRSSuccessful and eRSCancel. The other assigned units are being moved to the consolidated success and failure values, so this class needs to follow. Every phase should keep working as it does now. PreInit, PreTest and TestComplete should stop at the first step that is not successful and pass that state back. On a cancelled or failed completion, the Jalralor folders should still be closed. Until this is fixed, the unit breaks the shared build.

Every phase of AU3x8704 follows the same pattern. It calls a step from My.Component, such as IsValidApplication's path in PreInit, or CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect and BookmarkExists in PreTest. It then compares myReadyState.ReadyState with enuReadyState.eRSSuccessful and returns the state as soon as the step does not succeed. Most of these early returns call TraceHelp.FinTrace first. TestComplete has one extra branch: when CommonTasks comes back as eRSCancel, it calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder and Paths(Resources, False). If that close does not succeed, it returns the close state instead of the cancel state.

The need comes from the plugin base. The neighbouring units are moving their comparisons to Ok. AU3x8404 and AU3x8311 drop EnuReadyState.Ready, and AU3x8510 drops specific failure members such as ErrorNewProcessStart and ErrorWithMessageAndUndoJalralor in favour of Ko. So the enumeration now probably exposes only a success value, Ok, and a generic failure value, Ko. The old names eRSSuccessful and eRSCancel in this class would then no longer resolve. I should confirm this against the enum definition before relying on it.

The mapping is straightforward. Every success test becomes a test against Ok. That covers both the "<>" form and the "Not (... = ...)" form used after CloseAllFilesInJalralorFolders, and I keep each form as it is so the logic reads the same. The cancel test in TestComplete becomes a test against Ko, which matches how AU3x8510 now gates its own close-on-failure branch. I could add local aliases or a helper such as IsOk to hide the enum, but the other units compare the member directly. A helper used only here would leave this class different from its siblings for no gain. I also keep the control flow and the trace calls exactly as they are.

The cancel branch needs care. Before, only an explicit cancel triggered the folder close. If Ko is now the single failure value, any non-Ok result from TestComplete.CommonTasks probably takes that path. The files would be closed in more cases than before, and the close state could replace the original failure. That seems to be the intent, since it matches AU3x8510. Still, I want to check whether the enum keeps other members, and what CommonTasks returns in each case, so that nothing that used to fall through now silently changes.

Other places also need a look. Any remaining references to eRSSuccessful, eRSCancel or other old member names elsewhere in this class, or in shared helpers it calls, have to move too. AU3x8404 also switches an Imports line to the AssignedUnits.My.Component namespace. This file relies on My.Component.PreTest and My.Component.TestComplete resolving correctly, so I need to check that those calls still bind once the namespaces settle.

A test should pin down the branching rather than the names. PreTest should return the first non-Ok state unchanged and skip the later checks. TestComplete, when CommonTasks returns Ko, should call CloseAllFilesInJalralorFolders. It should return the close state if that close is not Ok, and otherwise carry on as before. When CommonTasks returns Ok, the unit should reach CloseOtherFiles, the folder close and FinalTasks in that order. A failure in CloseOtherFiles should return before the user parameters are restored.